The CCB parameter parser reports five delay parameters wrongly: TRIGGER_TIME_DELAY, ALARM_MAX_DELAY, ALARM_MIN_DELAY, HIGH_TOLERANCE_1_DELAY and HIGH_TOLERANCE_2_DELAY. These are one-byte numeric delays, but the parser turns them into an on/off code. A delay of 5 comes back as a meaningless on/off value and not as the number 5. Callers need the actual numeric delay so it can be shown and written back unchanged. Separately, when this parser hits an exception it logs it and quietly returns a partial message. Callers need the error to reach them instead.

Each of the five delay cases reads one byte at CurrentParameterOffset. It passes the byte through ResponseParser.ExtractBoolEnum, sets booleanResponse to ALARM_DELAY_OFF when the result is 0 and ALARM_DELAY_ON when it is 1, and stores that enum in paramValue.Value. It then adds the value to ParameterValueList and moves the offset on by one. So a real delay such as 5 is squeezed into a two-state flag. And since only 0 and 1 assign booleanResponse, any other byte leaves whatever booleanResponse already held, probably a value left over from an earlier parameter in the same loop. A reader then gets a plausible but false enum.

The cause is that these cases decode the byte with ExtractBoolEnum, as if the delays were boolean parameters. The protocol treats these bytes as numbers, not as flags. The fix is to store the numeric value with ResponseParser.ExtractInt32 on the same one-byte rawData. The one-byte read and the offset step of 1 stay as they are, so the framing of later parameters does not change. I considered adding an else branch that maps other values to INVALID, like the guards being added elsewhere. That would keep the wrong meaning, though, and still lose the actual delay, so a plain integer is the right representation. I should check that ExtractInt32 copes with a one-byte array and does not demand four bytes. The rest of the parser already uses it on short slices, probably, but I need to confirm that.

The second problem is the catch block in this file's request-building path. It writes "Parsing Error Parameter ID - " and the stack trace to LinkTraceLog, then falls through to return ccbMessage. The caller cannot tell a half-built message from a good one. I will keep the logging and rethrow with a bare throw so the stack trace survives. The sibling formatters need the same rethrow in their catch blocks so behaviour is consistent across the formatter family. Callers that relied on always getting a message back will now see exceptions, and I need to check the call sites for that.

The sibling parsers have related gaps that belong in the same sweep. The PSU event mapping falls through for values above 3 and needs a raw-value fallback. Loop-scoped enum variables should be reset to INVALID or UNKOWN_VALID each iteration so stale values cannot leak into the next parameter. Failed-response paths set PARSED_DATA but not CMD_RESULT_TYPE. The safety FR enabled/disabled mapping is inverted. The wait-delay byte index is off by one.

For edge cases, a delay byte of 0 must come back as integer 0 and not as an "off" enum. Values above 1 must come back as themselves. Because the result is now an int, any display or write-back code that pattern-matched on ALARM_DELAY_ON or ALARM_DELAY_OFF for these parameter IDs would break. I need to search for that use. Whether the byte is signed or unsigned depends on ExtractInt32, and I should confirm that a value such as 200 does not come back negative.

Tests should write and fetch a frame containing TRIGGER_TIME_DELAY (0x5E) with value 5 alongside other parameters. They should assert the parsed list yields 0x5E followed by the integer 5, and that the parameters after it still parse at the correct offsets. Ideally each of the other four delay IDs gets a similar check. Another test should confirm that a malformed request now raises an exception instead of returning a partial message.